Patching a single vendor invoice line through VendorInvoiceDetailPatchRequest does not work today. The line patch in the creditor invoice service handles that public request itself and depends on validation, recalculation and header-update steps that are missing or no longer match what the service offers. Callers need the PATCH to behave the way a line edit always has. A comment-only change on a project line should be written without recalculating the invoice header. A VAT line should refuse the change. Tax, state and county data should be checked before they are saved.

Right now `Patch` takes `VendorInvoiceDetailPatchRequest` directly and builds its patch object without naming the type. It calls `ValidateActivityVat(vendinv, po.Current)` and `ValidateCreditorVat(vendinv, po.Current)`, then reads the line back with `Get(new CreditorVoucherDetailRequest …)`. None of those three match what the service provides. The VAT checks that exist are `ValidateActivityVAT(detail, invoice, bool)` and `SanitizeLine(invoice, detail)`, and the read-back handler is `Any`. The public request is meant to be handled elsewhere on top of this line patch. So this method should take the internal `CreditorInvoiceDetailPatchInternalRequest` and spell out `PatchObject<CreditorInvoiceDetail>`, because the type can no longer be inferred from the request.

The body of the patch also relies on several steps that nothing declares. Its comments and regions point to them: the state and county check, the tax code check, the "INV_DTL :: SET VALUES" step, the dirty-job test, the header update and the dimension clearing. The activity check `CreditorInvoiceDetailCheckActivityId` lives in another part of this partial class. It moves here unchanged and is deleted from that part, because two declarations in one partial class would not compile. The constructor fields the patch uses move too, with their constructor lines from CreditorInvoiceService.cs: `_costingCodeCostEntryValidator`, `_costingCodeQuerier`, `_invoiceLogging` and `_financeAccountTypeLogic`.

I write the missing helpers on top of machinery that already exists instead of re-deriving the logic. `SetInvoiceDetailValues` delegates to `_creditorInvoiceCalculateAmountsExecutor.CreditorInvoiceDetailCalculateAmounts`, the same executor the line type change uses, so the amounts follow one set of rules. It returns early when neither `calcAmounts` nor `setVat` is set. When `setVat` is true, it ignores `SkipActivityVat` and `SkipCreditorVAT` so that a tax code change always looks up VAT again. `UpdateHeader` runs `VendInvAmtUpdateExecutor`, the same path the VAT reset uses. `ValidateStateCounty` resolves `CountryValidationCheckRequest` with "Get".

The edge cases need care. In `ValidateStateCounty`, a state or county that the country check does not hand back unchanged is refused. If a county is set, the tax code comes from that county; otherwise it comes from the state, restricted to rows with no county. Only active codes count, and the one with the highest `LevelNumber` wins. If no code is found, the line keeps the tax code it had. `ValidateTaxCodeId` does nothing when there is no code. It refuses a code that does not exist, and refuses an inactive one only when the code was just changed, so existing lines are not broken. `InsertDirtyJob` is true when the job or any of the net, sale or currency amounts changed. `ClearDimensions` nulls every dimension column for the line type except `JobId`, and keeps `EmployeeId` unless `clearEmployee` is set. It looks properties up by column name, so a column without a matching property would throw. I still need to check that `GetCreditorInvoiceDetailDimensionColumns` returns property names.

Besides the method itself, the public handler for `VendorInvoiceDetailPatchRequest` probably needs to exist in its own part and forward to this internal patch. That needs checking so the PATCH route still answers. The added usings pull in activities, sales tax, price lists, executors and the `Company` and `PurchaseOrder` aliases the moved code needs.

Tests should send a comment-only patch through the registered module. On a project line, there should be exactly one `UPDATE "VendInvDtl"` carrying the new text and no `VendInvAmtUpdate` command, which shows the header is left alone when no amounts changed. On a VAT line, the same patch should fail with `WorkBookMessageException`. Further cases worth pinning are a tax code picked from county versus state, an inactive new tax code being refused, and the skip flags being overridden when the VAT changes.